A local variable in the node-matching loop of the import registered servers wizard is misspelled as "sTypeExitstingNode". The name should be spelled correctly so the code reads cleanly and searches for it work. Matching behavior must stay exactly the same.

The loop walks each TreeNode in the collection. It stores the runtime type name of the existing node in sTypeExitstingNode and compares it with the incoming node's type name. It also compares the trimmed text of both nodes, ignoring case with the current culture. The misspelling only affects readability. It makes the name harder to search for and sits badly next to the correctly spelled comment below it. The fix is to rename it to sTypeExistingNode at its declaration and at its one use in the condition.

This is a local variable, so nothing outside the method can refer to it. No callers need to change. The condition and the string comparison stay as they are, and the method returns the same results for every input. The same spelling cleanup is happening elsewhere, where SyncronizeExtraParameters becomes SynchronizeExtraParameters. That one is a private method, so its call sites need updating too. No new test is needed; the project just has to build, and any existing tests for duplicate detection should still pass.